The fixture that checks the scoring procedures also checks totals per prize and per evaluator. It depends on the exact seeded institutions, evaluator initials and the order of joined strings. That check is to come out of this fixture, leaving it focused on the criterion and subcriterion scores. The remaining suite should stay green and easy to keep in step with the data.

Today `TotalesPorPremioYPorEvaluador` builds the shared memory with `Memoria()` and makes two checks. The first runs `sp_CalcularPuntuacionPremio` and expects exactly "A=128.75" and "B=0" for the two institutions. The second runs `sp_CalcularPuntuacionTotalEvaluador` and expects an exact string of criterion codes, the initials "01JP,02MG", per-evaluator averages and totals. The per-evaluator values are hand-computed in a comment from the seeded scores. Any change to the seed data, the initials format or how those procedures aggregate breaks the test, even when the subcriterion scores are still right. The checks just before it, for `sp_CalcularPuntuacionSubCriterios` and its PostVisita variant, already cover the per-subcriterion arithmetic this fixture is about.

I am dropping the whole method rather than rewriting its expected strings. I still need to look at whether those two procedures are exercised anywhere else, or whether they are changing in ways that would make a fixed expectation wrong. `Memoria()` and `Consulta` stay, because the remaining test still uses them. Nothing else in the file should need to change. The suite should simply build and pass without this method.